GetExplorerWindowHandle leaks COM reference counts on every call. The IUnknown pointer it gets for the Outlook Explorer, and the interface pointer returned by the IOleWindow query, are never released. Because the add-in looks up the explorer's window handle repeatedly, these references pile up and can keep Outlook objects alive. After each call, every reference the method took should be released, and callers should see the same return value as today.

Right now GetExplorerWindowHandle passes the result of Marshal.GetIUnknownForObject(explorer) straight into Marshal.QueryInterface, so nothing keeps hold of that pointer. Both calls hand back a counted reference. GetIUnknownForObject AddRefs the pointer it returns, and a successful QueryInterface AddRefs pUnk. The finally block only calls ReleaseComObject on the runtime callable wrapper built from pUnk. That drops the wrapper's own reference, not the raw ones, so two counts leak on a successful call. When the HRESULT is nonzero, the explorer IUnknown still leaks.

My fix keeps the explorer's IUnknown in a local that starts at IntPtr.Zero. In the existing finally, I release pUnk and that pointer with Marshal.Release, each only when it is nonzero. Each guard matters. If GetIUnknownForObject throws, the explorer local stays at zero. If the query fails, pUnk is probably left at zero, so it will not be released. I would rather release in the finally than straight after use, because GetObjectForIUnknown or GetWindow can throw in between. Calling ReleaseComObject on the wrapper as well is still correct, since the wrapper took its own AddRef. The return value and the zero-means-no-handle contract stay the same. A test should call the method many times against a live explorer and check that it returns a stable handle and that no Outlook objects outlive their use. A second case should force the query to fail and check that the method returns 0 without throwing.